Files such as the copied template and the project data files are read with the system's default encoding but always written back in Shift-JIS. On a PC whose system locale is not Japanese, the Japanese text gets garbled after a load/save round trip. Reading and writing should both use Shift-JIS.

In this copy routine, sr1 reads CpFrom with System.Text.Encoding.Default. If CpTo already exists, sr1 also reads CpTo with Default to carry over settings. The result is then written through a StreamWriter fixed to shift_jis. The comment above the writer even admits the round trip only holds on a Japanese system locale. On an English or other locale, Default is a different code page, so the Japanese bytes decode wrongly, and the mangled text is then saved as Shift-JIS and stays broken. I could make the writer follow Default instead. But the files are Shift-JIS, and other code already writes shift_jis (the time data writer, the port-rename writer), so the reader is what should change.

I'll switch both readers here to GetEncoding("shift_jis") and fix the comment. I'll do the same in the other Default readers: the ini file, the port-rename file, the load routines, the import reader, work.txt, the limit file, and TimeDataWk. A test should run the app under a non-Japanese culture, load a file with Japanese text, save it, and check the bytes are unchanged.